Two things in project loading and naming go wrong today. A variable whose default value is left blank in the YAML is not treated as an empty string. As a result, a value such as `version: 1.0.0$<Blank>` does not come out as 1.0.0. Generated 8.3 short file names also look unreliable for long names that have a one-character extension or no extension at all. Both cases should produce clean, predictable results.

The current tests cover three loader cases: defaults are substituted, command-line overrides win, and unknown variables such as `$<Unknown>` stay literal. They never declare a variable with an empty `defaultValue:`. In YAML that key probably deserialises to null rather than "". The substitution step then likely treats the variable as undefined and leaves `$<Blank>` in place, which breaks version parsing. I want a declared variable with a null or empty default to substitute as the empty string. A truly unknown name should still stay literal, so the check must be "declared or not", not "has a non-empty value". The test pins this by asserting that `Package.Version` renders as "1.0.0".

For `GetFileShortName`, the existing test covers a name that already fits and a long extension that is cut to three characters. I probably need to confirm how the extension is split when it is a single character ("longername.x") or missing ("twelvechars1"). Slicing that assumes a dot, or a three-character extension, would misbehave here. The expected forms are an 8-character stem starting with a letter, then `.x` or nothing, then `|` and the long name.